In the QI v1.3.2 TPR test cases, the temperature/FOD checks are gated on the wrong DUT profile. This one runs only for BPPU, and related cases use Base or Base_Power_Profile. These tests belong to EPP devices, so EPP units currently skip them while the wrong profile runs them.

Right now ExecuteTestcase only does real work when QIHelper._dutProfile equals DutProfile.BPPU. That branch enables the temperature stream and then prompts the operator to connect the ambient probe to channel 1 and FOD to channel 2 of the thermomux. Any other profile, EPP included, falls through without touching the tester, as the existing comment says. The temperature/FOD measurement is meant for EPP, so the check has to target DutProfile.EPP. I'm not widening it to several profiles. The sibling test cases are getting the same single-profile fix, and keeping them consistent matters more than guessing at extra profiles.

I'll update the comment so it no longer names BPPU. The non-EPP else branch, and whatever result it records, probably needs a look. In one sibling, the description recorded with the PASS result still mentions Base Power Profile, so wording like that may now be stale. A test should confirm that EPP reaches the operator prompt and that BPPU and Base are treated as not applicable.